When the map panel loads, the daily attendance red dot is always switched off, including when the check-in panel was never opened and today is still unattended. The red dot should only clear after the player has actually been shown the check-in panel. Otherwise it stops pointing them to a pending check-in.

Right now the DailyAttendance region of MapPanel does three things. It may push MiraPanel.DailyAttendancePanel, but only when navigationProgress is at least 4, this is the first time entering the top panel, and today's entry in dailyHistorys (indexed by dayOfWeek - 1) is not attended. It then waits while the check-in panel is on top. Finally it calls attendanceRedDot.SetActive(false) no matter what happened. If any of those conditions fails, the panel never opens, yet the dot is still hidden. That wipes out the hint CheckHasNewHint just set earlier in the same flow.

My plan is to record in a local flag whether the push happened and clear the dot only when it did. I could instead re-read isAttended after the wait, but the panel's own bookkeeping might update that state later, so the push itself is the more direct signal. A test should cover two cases. A user with navigationProgress below 4 and an unattended day should keep the dot visible. A first entry that auto-opens the panel should hide it.